The label-printing form does not work as a whole. Opening it without a user role set throws during load. Its connection, label loading, product-code search and exit all refer to names that do not match what the rest of the form now uses. The search by typed code does not reach the lookup, and closing the form may leave its shared instance in place.

I want the form to open with no role set, treating that as none of the privileged roles. Code search, label selection and exit should work against the same members the rest of the form uses.

On load the form builds `_conexionBD` from `conn`, which looks like it is never assigned. The neighbouring parts of the class query through `conexBD_LeerDatos`, as `DetectarSiEsKit` and `existerow` do. The role check calls `vcargo.Contains(...)`, but `vcargo` is declared without a value. The comment already admits that it throws unless something sets it first.

The lookup is documented as reading `codigoProduct`, yet the search handler writes the typed code into `codigo`, so the lookup never sees it. The panel click calls `SELECCIONARETIQUETA`, while the label loader is probably `cargaretiqueta`. The exit button clears `_frm_imprimiretiquetas`. The field the singleton accessor relies on is probably `_Instance`, which still needs a look.

I will initialise `vcargo` to an empty string rather than guard each `Contains` call with a Nothing check. An empty role then simply matches none of the role words, so the branch that depends on those roles does not trigger. The fix sits in one place. I will point the connection at `conexBD_LeerDatos` so every query in the class shares one connection. I will rename the other references to the members the rest of the class defines rather than adding aliases for the old names. `conn` and possibly `_frm_imprimiretiquetas` may become unused, and I should check whether anything else still touches them.

A test should open the form with no role and confirm that load does not throw. It should enter a product code and confirm that the lookup receives exactly that text, including a code with a quote in it. It should click a label panel and confirm that the label loads. Finally, it should exit and reopen the form and confirm that a fresh instance appears with the label count back at zero.